The compressors view model no longer builds cleanly. Its partial class is spread over several files, and many members are declared in more than one of them. Some are duplicated as generated observable fields. Others, such as UseFastSerial, SelectedBehaviorCompressor and CompressorCount, also exist as plain auto-properties that never raise change notifications. Each member should be declared exactly once and stay observable, so the project compiles, bindings keep updating, and later edits don't drift between copies. Behavior should not change.

CompressorsViewModel is a partial class. In this part, a block of [ObservableProperty] fields covers the TT/VT training flags and info strings, the CSV export statuses, IsTraining, the training status level and summary, HasTt/HasVtCompressors, the incomplete-state flags, the CSV playback fields, _useFastSerial, _selectedBehaviorCompressor, _selectedLiveCompressor and _selectedLiveTabIndex. Another part already declares `[ObservableProperty] private bool _useFastSerial`. A third part adds hand-written auto-properties for UseFastSerial, SelectedBehaviorCompressor, CompressorCount, the connection settings and the server state, along with a repeated set of private service and timer fields and the two server commands. Those copies collide with the generated properties and with each other, and the auto-properties would not notify the UI even if they compiled.

I'll delete the duplicated observable fields from this part and the plain property and field copies from the other part. I'll keep the partial-method hooks such as OnCompressorCountChanged, which only make sense if CompressorCount is generated. The raw CSV field lists stay here. I'm not adding explicit properties. Changed callbacks are already wired to generated partial methods, so keeping the generator as the one source is less churn. The UseFastSerial doc comment about it being a serial transport setting moves onto the remaining field so it isn't lost.

I still need to confirm that each removed field has exactly one surviving declaration elsewhere. For the ones this part drops, only _useFastSerial is confirmed so far. The constructor-assigned readonly fields and commands also need a check. A test should show the class compiles, that setting UseFastSerial, SelectedBehaviorCompressor and CompressorCount raises PropertyChanged, and that changing CompressorCount still invokes its hook.